Across the Content Studio API, HTTP status codes are written as bare integers such as 422, 429, 404, 401, 403, 400 and 503. These literals are easy to mistype and hard to scan. They should read as named framework status constants everywhere, and API behaviour must stay the same.

ContentStudioAiException defaults its statusCode parameter to the literal 422. Its three convenience constructors also pass 422 explicitly when they chain to the primary constructor. Call sites elsewhere pass 429, 404, 401, 403 and 503 as magic numbers, and StudioProblem calls do the same. I want every one of these to use the matching Microsoft.AspNetCore.Http StatusCodes constant. They are const ints, so they are still valid as a default parameter value, and the integer values do not change.

I could add a local constant such as DefaultStatusCode next to DefaultCode. That would only rename the number, though, while StatusCodes gives the HTTP meaning directly. It also matches what the controllers and the proposal store will use.

This file needs a using for Microsoft.AspNetCore.Http, and so does the proposal store. The controllers probably already resolve StatusCodes, but I still need to check that.

Existing tests that assert response status numbers should pass unchanged. One check I'd like in place confirms that the single-argument constructor still reports 422 with DefaultCode.